Several test classes each carry a private helper that waits for an object to be tappable and then taps it, and some repeat the taps that get through the first mission's talk. Other tests fake menu unlocks, either through canned server data or by setting flags directly. The wanted outcome is one shared way to tap when ready and to clear the first mission. Tests should then reach unlocked menus the way a player does, with no copied code and no faked unlock state.

Today the notice tests define a private TapWhenTouchable that waits up to 60 seconds for the resolved GameObject to be active with its collider null or enabled, then taps it. OpenTheNotices runs it over the three EventWindow/Window taps, the MissionResult OK button and NoticeButton. Another test class keeps a near copy, TapWhenOpen, which uses GameObject.Find and leaves out the activeInHierarchy check. The league, formation and ranking tests get their menus unlocked by faked mission_get_clear_stat data or by writing MenuBtnUnlock directly.

I'll move TapWhenTouchable into the World base as a protected helper and add ClearTheFirstMission, which does the four taps through the first mission's talk. OpenTheNotices then calls IntoTheTown, ClearTheFirstMission and a tap on NoticeButton. The other classes switch to these helpers and drop their faked unlocks. Where a menu is needed, they wait for its MenuBtnUnlock flag. The notice test should still confirm that ItemGrid reaches three children and does not change from three for half a second.